Choosing an image for a template section in the template editor can fail, for example when the picked file cannot be copied into the template's storage. Today that failure is not reported to the user, and the section may already have been changed to an image type. The editor should show the error and leave the section untouched.

In the image-picking command, once the dialog returns a file, the code first switches the section's Type to "image" unless it is already "image" or "qrcode". Only after that does it call CopyTemplateImage and assign ImagePath, then RefreshPreview. If the copy throws, probably because of an unreadable file, a locked destination or a disk problem, the exception escapes the command. The section is then left half-changed: its type says image, but its ImagePath is old or missing. Nothing tells the user what went wrong.

I'll call CopyTemplateImage first and keep the result in a local. Only when it succeeds do I change Type, set ImagePath and refresh. All of that goes inside a try, and the catch puts ex.Message into ErrorMessage, which the view model already uses for user-facing errors. The qrcode rule, keeping the type when an image is given, stays the same. A test should make the copy fail and then check two things: the section's Type and ImagePath are unchanged, and ErrorMessage is set.